Reading a substance's composition without a block registry only works through an optional trailing parameter. Callers that need a plain two-argument form, for example passing the method as a delegate, cannot use it. Both forms should work, with unchanged behaviour.

Today `CompositionOf(string, ItemRegistry, BlockRegistry? blocks = null)` serves both kinds of caller through a default value. The documentation says that without the block registry, `block:`-keyed substances read as nothing. A default parameter does not give a real two-argument signature. The method cannot bind as a method group to a two-argument delegate. The `null` default is also compiled into every call site instead of living in this class. I want a genuine two-argument form.

So I make `blocks` a required nullable parameter and add a two-argument overload that forwards with `null`. This is cleaner than a wrapper lambda at each call site. It keeps the "no registry" meaning documented in one place. Existing two-argument calls should now resolve to the overload, and three-argument calls are unaffected. Callers that name the `blocks` argument explicitly probably still compile, but they need a look. A test should check that the two-argument form returns null for a `block:` substance and matches the three-argument result for items.